The doc comment on `suppressWrites` in `SceneMonitorViewModel` tells only half the story. It names only restoring originals on cancel and keeping the editor from being marked dirty. The flag also matters while the constructor seeds the controls, and it stops writes to the monitor. Please make the comment accurate so future edits don't misuse the flag.

The comment on `suppressWrites` currently says it is true only while restoring originals on cancel, and that it only keeps the tweaks from re-marking the editor dirty. The constructor seeds each control from what the monitor reports through `InitializeControl` callbacks that set properties like `Brightness` and `IncludeBrightness`. Those setters presumably would otherwise push a value to the monitor and flag the editor dirty. So the flag should also cover the constructor's seeding phase and suppress the monitor write, not just the dirty mark. I'll check that the constructor really raises and clears it around the seeding before I describe it that way.

This is a documentation fix, so I'm rewording the summary rather than touching behaviour. I'm also dropping the stray blank line under the "Seed each control" comment so it sits directly on the calls it describes. A test worth having, if none exists, would pin that constructing the view model neither writes to the monitor nor leaves the editor dirty.